The cash-flow calculation in the Reportes namespace is hard to read. Array accesses are wrapped in redundant parentheses, as in (mesesIngresos)[i], (IngresosDeEfectivo)[0] and (ventaAnual.TotalVentas.Valores)[i]. This clutters the cash-sales, credit-sales, total-income and production-payment loops and hides the arithmetic. The goal is to drop that noise so the income and expense formulas read plainly, while every computed value, subtotal and row index stays exactly as it is now. This is part of a broader readability pass across the reporting code.

The method that builds the income rows fills mesesIngresos from the year's total sales. For cash sales it takes each month's share of 1.0 minus PorcentajeVentasACredito.Tasa. For credit sales it shifts the credit share forward by mesesDeVentasACredito months. The credit share of the last months goes into VentasACredito. The two RegistroDetalle rows go into IngresosDeEfectivo, and a total row sums them month by month, with the yearly total taken as the sum of the two subtotals. The expense part combines production costs and production expenses into one row. In many places, an indexed expression sits inside parentheses that do nothing: (IngresosDeEfectivo)[1], (totalCostosProduccionAnual.Valores)[i], and so on.

There is no wrong result behind this. In C#, element access already binds tighter than anything else around it, so (x)[i] and x[i] are the same expression. Left in place, the parentheses make a reader stop and look for a cast or a precedence trick that isn't there. That slows review of code whose month-shifting logic really does deserve careful attention.

I keep the change purely syntactic. I could restructure the loops, for example computing the cash and credit arrays in one pass, or pull the repeated ventaAnual.TotalVentas.Valores into a local. But that mixes behaviour-neutral cleanup with real refactoring and makes it harder to confirm that nothing moved. I only remove the parentheses around array and member-access targets. Operands, loop bounds, the Indice++ ordering and the subtotal expressions stay as they are. The existing comments about credit timing and the yearly total also stay as they are.

I need to watch the edge cases. Parentheses that group arithmetic, like (1.0 - PorcentajeVentasACredito.Tasa), must stay, because removing them would change the result. Inside the loops, the parentheses around the index expression i + mesesDeVentasACredito don't exist, so nothing there changes. The two-index loop for VentasACredito keeps its i++ post-increment inside the subscript. Because Indice++ is evaluated in the RegistroDetalle constructor calls, the row numbers stay in the same order.

The same pass touches other report files, and those are independent renames rather than anything this method needs. Temporary arrays named v or tmp become totales, except the v in the RegistroDetalle constructor, which is inlined. A payroll variable called tasa, which actually holds the monthly cost, becomes costoMensual. A redundant double cast on a sales value goes away. A doc comment in another class moves so it sits on its Calcular method instead of a field. A test should pin the outputs for a fixed sales series and a fixed PorcentajeVentasACredito, with mesesDeVentasACredito greater than zero. It should check the monthly values and subtotals of both income rows and of the total row, plus the contents of VentasACredito. It should also check the production payment row, so that any accidental change in grouping or index shifting would show up.